The equipment catalog setting logic no longer builds against the current shared types. Several types it uses now live elsewhere or have different names: the capability helper, the catalog CGI result enum, the licence category constant and the edit-mode enum. The parameter's equipment type is also no longer the hardware type enum. This code needs to compile against the types as they stand today and keep behaving exactly as it does now. Registration, licence gating, capability checks and recorder handling are central to adding and editing equipment, so a silent change in any of them would matter.

Today this file reaches its helpers through old qualified paths. It calls `Equipments.Common.CapabilityInfoCommon` throughout the single-device path and the recorder channel loops, and it builds `GetInfoData` with `Equipments.CatalogInfoCallCgiResult.SystemError`. The licence branch compares `info.Category` against `AsdbLibrary.AuthenticationProc.Common.LicenseKeyModelName.DTS`. The recorder path checks `_editType` against `EquipmentCatalogSetting.EditMode.New_Mode`. It also assigns `param.EquipmentType` straight to an `EquipmentHardwareType` local. After the shared types moved, none of these resolve, so the problem is purely one of type locations and names.

The sibling files suggest the moved types now sit under `Lorvolin.Bus.Asx.FW`. They import that namespace and use `CatalogInfoCallCgiResult`, `CapabilityInfoCommon` and `LogOnResult` without qualification. I will follow the same pattern: add `using Lorvolin.Bus.Asx.FW;` and drop the `Equipments.` and `Equipments.Common.` prefixes. Another option is to spell out full namespaces at every call site. That is noisier across the many capability checks, and it would make this file inconsistent with its neighbours. One thing still needs a look: whether any `CapabilityInfoCommon` or `CatalogInfoCallCgiResult` remains in an imported `Logic.Equipments` namespace. If so, the short names would be ambiguous and I would have to qualify or alias them.

The equipment type on the parameter is now a setting-level enum, probably `EquipmentSettingType`. The new `GetInfo` helper casts between that and `EquipmentHardwareType` in both directions, so I will cast explicitly with `(EquipmentHardwareType)param.EquipmentType`. The sibling setting file does the same. This cast only keeps behaviour if the numeric values of the two enums line up, in particular for `Recorder`, because the recorder branch keys off `tmpEquipmentType == EquipmentHardwareType.Recorder`. I should confirm the value mapping and not just assume it.

The licence comparison now refers to `LicenceKeyManage.Category.OnlyForASR500`, and the edit-mode check refers to `EquipmentCatalogSetting.EditType.AddType`. Both need their underlying values checked against the members they replace. If `OnlyForASR500` casts to a different int than the old constant, the gate changes meaning. That gate covers both the early branch that pre-seeds `getInfoData` with `SystemError` and the later ASF900-only check. If `AddType` is not the new-registration mode, recorders would take the edit path when they should take the add path. Neither check is mine to redesign. I only make them compile against the current names and keep what they compare.

Beyond these renames I leave everything alone. The retry loop of `1 + _retryCount` attempts stays, and so do the log messages, the `"U61300"` exclusion, the `"other"` fallback for non-camera channels and the catalog name assignments such as `"IND_FISHEYE_CAMERA"`. The related files get the same kind of cleanup. One adds the `FW` import and casts `param.Authentication` to `HttpConnection.AuthenticationType`. It also compares `Open()` results against `ASM970Err.ERR_NONE`. Any other call sites still using the old qualified names will need the same treatment, so I'll search the project for them.

Tests should lock in behaviour and not the renames. A registration with a recorder-type parameter in add mode should still reach the status-gathering recorder branch. A non-recorder type should not reach it. Under the restricted licence category without the viewer option, a failed `Open` should still leave `SystemError`, which leads to the NG result. With the viewer option, any catalog other than `"ASF900"` should still be rejected. For a channel whose capability data is not a camera, `CatalogName` should still become `"other"`. A small check that the setting and hardware enum values correspond for every equipment type would guard the cast.